Model IDs are currently referenced through many different enums and constant classes, such as IDModel, ModelType, EModelId, ModuleEnum, ModelList, ModelName, ModelConst and MvcModuleDef. One module can be named several ways, which makes lookups confusing and mismatches likely. Every model ID should come from one shared source, used the same way everywhere.

FuncController reports its ModelId as IDModel.FUNC_MODEL and its OtherModelId as IDModel.INSTANCE_MODEL and IDModel.BATTLE_MODEL. Other controllers and panels get the same kind of ID from other places. The bag model shows up as ModelType.MBag, EModelId.BagModel and ModuleEnum.BagModel, and the login model as ModelList.LoginModel and IDModel.LoginModel. Since only the integer reaches the injector, two parallel definitions can drift apart without anyone noticing. I'm moving everything onto a single enum, EnumModel.Id, with lowercase members: func, instance, battle, bag, login, and so on. Patching the scattered enums so they agree would still leave many names for one thing.

In this file it is a name-for-name swap inside ModelId and OtherModelId. Other files need the same treatment, and some also need their using directives adjusted, for example adding Interface.Base or dropping Interface.Model. The old IDModel-style definitions should probably go, but first every reference to them needs a check. The main risk is a changed integer value. A test should pin each EnumModel.Id value to the number it replaces, or at least confirm that injection still resolves the func, instance and battle models.